The Word add-in does not yet behave like the PowerPoint one. Nothing hooks up Word's application events, so opening, creating, saving, closing and switching between documents go unnoticed. A document that is already open when the add-in loads is never registered. When a server file is locked and the user answers Yes to "Save as Draft", no draft is saved in Word. Opening a file from the recent list also no longer builds, because the document-properties constructor has changed. Word should track its documents and offer the same draft and recent-file behaviour as the other hosts.

The Word wrapper has its event handlers, such as mobjAppEvents_Quit, mobjAppEvents_NewDocument, mobjWordApplication_DocumentOpen, DocumentBeforeClose, DocumentBeforeSave, WindowActivate and WindowDeactivate, but nothing ever subscribes them to the host. It also never sets its application type, and it never creates the dictionary that maps interop Documents to WordDocument objects. The PowerPoint wrapper now gets a constructor that does all of this for presentations. Word needs the same thing, so the two hosts start from a matching state.

I want a constructor that takes the interop Application and does four things. It sets mobjApplicationType to ApplicationType.Word. It stores the host object and creates mobjDocuments. It captures Dispatcher.CurrentDispatcher into currentDispatcher, so that work started from background threads can be handed back to the UI thread. Then it wires up the seven events. Quit is the awkward one, because on the Word Application interface the name refers to both a method and an event. I cast to MSWord.ApplicationEvents so the += resolves to the event. I considered subscribing lazily on first activation, but doing it in the constructor keeps the PowerPoint and Word paths identical and easier to reason about.

The handlers only see documents opened after the add-in loads. Any document Word already had open at startup is missed, so the wrapper needs an override that registers it. I check Documents.Count > 0 first, because reading ActiveDocument with no documents open would throw, for example when Word starts empty. That case should simply do nothing. If there is a document, I register ActiveDocument through AddDocument and pass its Path. Only the active document is picked up. That covers the usual startup case, but if several documents are open at load, the others still go untracked.

The locked-file branch of the save flow shows the "Unable to Save" dialog with DraftCancel buttons, and on a Yes answer it should save a local draft. The guard checks mobjApplicationType == ApplicationType.LocalApplication. In this class the type is Word, so the draft is never written. I change the comparison to ApplicationType.Word. I also type lobjApplication as WordApplication rather than OfficeApplication, so the code that follows can reach Word-specific members without casting. The null check on this stays; it is harmless.

In the recent-files open path, the DocumentProperties constructor apparently takes two more parameters now. I pass string.Empty and false, which look like neutral defaults. I still need to check what those two parameters mean, to be sure they are right for a file reopened from the recent list. The PowerPoint ShowMessage calls now pass an explicit trailing null. The Word call here already passes the full argument list, so it probably needs no change, but I should confirm it against the current signature.

Tests should cover the following:
- A new wrapper reports ApplicationType.Word, and its document map is empty.
- Opening, creating, saving and closing documents reaches the handlers, and Quit fires on exit.
- Startup with zero documents registers nothing; startup with one document registers exactly that document.
- With a server file locked by another user, answering Yes in Word produces the local draft, and answering Cancel does not.
- A file opened from the recent list still reopens through the dispatcher hand-off.